A work sheet saved from its edit screen does not carry the work order picked there. The order's id and number are never copied onto the sheet, so the printed work sheet cannot show which work order it belongs to. The print should read as one line: the sheet's number, the work order's number, the quantity, the quantity produced, and the balance. The client print test should check the sheet the screen would actually save, not one built by hand.

Today the client test builds the WorkSheet directly, setting WorkOrderId and WOID itself. That hides the real gap: in WorkSheetEditVM, confirmWorkOrder only calls updateQuantities and resetWorkOrder does nothing. A sheet saved from the screen therefore probably has neither the order's id nor its document number. The fix belongs in the view model. Confirming an order should set Model.WorkOrderId and Model.WOID, and resetting should clear WOID. The return note screen has the same gap after it reloads the order, so it gets the same two assignments.

I'll rewrite the test to go through the screen. It resolves WorkSheetEditVM by type name, calls OnNavigatedTo with a NavigationContext for "WorkSheetEditV", sets SelectedWorkOrder to the order, sets the quantity, and submits edit.Model. Typing it dynamic keeps the client test free of a compile-time reference to the MRP applications assembly. The assertion is tightened to the whole row "WS 00001 | WO 00001 | 10 | 0 | 10". That pins the sheet number, the linked order number, the quantity, zero produced, and a balance of 10 that comes from picking the order, so a test-built sheet can no longer pass by accident.

The test's order is Confirmed, so the screen's order list should offer it. New orders saved from the order screen, though, would get the zero status, Cancelled. WorkOrderEditVM's preSave should set Confirmed when isNew, and I'll add a unit test for that. The applications-level WorkSheetEdit test should also assert WorkOrderId and WOID. Separately, the work sheet generator assumes an Id. The template preview has none, so it needs a sample sheet.